When the artist schedule holds several entries, every calendar event gets the speciality description of the first entry, not its own. Each event's description should list the specialities that belong to its own schedule entry, so users reading the calendar see the correct work for each artist booking.

In both places where calendar events are built, the loop walks ArtistScheduleObj with index i, and in the second place it takes start and end times from the current entry. The speciality list, however, is read from ArtistScheduleObj[0].ArtistWorkOrderSpecialityList. The description string built from it is therefore always the first entry's specialities, repeated for every event. It looks right when there is one entry, which is probably why it went unnoticed. The fix is to index with i in both spots so each event reads its own ArtistWorkOrderSpecialityList. The trailing-separator logic on the last item, SPL == Count - 1, does not need to change.

One edge case: an entry whose speciality list is null would now throw where it did not before. It is worth checking whether that can happen. A test should build a schedule with two entries holding different specialities and assert that each resulting event's description matches its own entry, in both code paths.